The bubble-score label in the letter-catching levels has inconsistent names. Every level shows the same "BURBUJAS:" counter, but the control behind it is called labGalletas in one form, labTazas in another and labLlaves in a third. These names look like leftovers from other themes and no longer match what the label shows. That makes the forms harder to read and compare, and it invites mistakes when someone edits one level while looking at another. The goal is for every level to use one name for this label that matches its "BURBUJAS" text. Nothing the player sees should change.

In this designer file the score label is declared as labGalletas. It is created in InitializeComponent, styled there with BurlyWood, OpenDyslexicAlta at 28.2F bold, location (22, 28) and size (307, 82), and added to Controls. Its Click is wired to labGalletas_Click. The text it shows is "BURBUJAS:", and the code-behind rewrites it as "BURBUJAS: " plus the points on every timer tick unless the window is minimized. So the field name describes cookies, while everything the player sees is bubbles. The sibling levels have the same drift: one uses labTazas and another uses labLlaves.

I'm renaming the field to labBurbujas in every level rather than inventing a shared base form or a helper. A shared base class is probably the right long-term move, but it would touch layout, timers and event wiring across several forms. A plain rename keeps behaviour identical. I also want the designer's Name property to become "labBurbujas", so the runtime control name matches the field. That detail is easy to miss. Colour, font, location, size, TabIndex and text stay exactly as they are.

The rename has to reach every reference. In this form that means the field declaration, the construction in InitializeComponent, the property block, and the Controls.Add call. In the code-behind it means the loss messages, the per-tick score line, and the "¡Ganaste!" win message. The Click subscription must also point at labBurbujas_Click, so the handler in the code-behind has to be renamed to match or the build breaks. Some of the other levels need small cleanups in the same pass. In one form ptN becomes ptbN so it matches the "ptbN" tag check and the doc comment, LetrassMal becomes LetrasMal, and the local cubo becomes letra. If the forms have .resx files, they probably need a look for entries keyed by the old control names, though a plain label seldom has any.

Since nothing behavioural changes, the test is mostly that the project compiles and each level still runs the same way. The label should show "BURBUJAS: 0" at the start and count up as the correct letter is clicked. A wrong click should still append the "Perdiste!, presiona enter…" text only once, because the perdiste flag guards it. Letting the correct letter escape should still append the escape message. Winning should show the "¡Ganaste!" text and reveal btnSiguiente. A quick search for labGalletas, labTazas and labLlaves should then return nothing.